When a friend pair is in the RemovedInvited state, the two sides are reported backwards. The side that removed the friendship shows as having a pending invite, while the side that actually sent the invite does not. Each side's reported state should match its own part of the pair state.

FriendPairState names read as the first user's state followed by the second's: InvitedIgnored, FriendedRemoved and RemovedFriended all follow that pattern, and both state getters already treat them that way. RemovedInvited is the exception. The first-side getter groups it with Invited and InvitedIgnored and returns FriendState.Invite. The second-side getter only returns Invite for Invited and lets RemovedInvited fall through to later checks. So the removing user appears to be inviting, and the inviting user loses their invite.

The fix is to move RemovedInvited out of the first getter's Invite condition and into the second getter's. That mirrors how InvitedIgnored and RemovedFriended are already handled. For the first side, RemovedInvited now falls to the remaining checks. I still need to confirm those yield the removed state and not some default. Callers that branch on FriendState may have relied on the old mapping, so they need a look.

A test should check every FriendPairState value against both getters. In particular, RemovedInvited should give the second side Invite and the first side not Invite. Invited should still give Invite on both sides.